Recording a tutorial's input today requires setting TUTORIAL_RECORD=1 in the process environment. The variable is global, so tests have to set it and clear it around each run. Recording should be turned on through a player command-line option, the same way the scene and data folder are chosen.

Today the tutorial setup sets recordMode from Environment.GetEnvironmentVariable("TUTORIAL_RECORD") == "1". The test ARecordingWrittenInRecordModeIsWhatTheTutorialPlaysBack sets that variable, runs the swipe, and clears it in a finally block. Because the variable is process-wide, it can leak into other tests if cleanup fails or if tests run in parallel. It is also unlike the other player options, which are all flags passed to Program. I'm adding a --record argument that sets a static Session.RecordMode. The tutorial reads recordMode from that property, and the doc comments and usage line change to match.

Session.RecordMode is static, so once a run sets it, it probably stays true for later in-process runs. Whether the test runner resets it between runs, or starts a fresh process each time, still needs a look. The test passes "--scene Level1-1 --record" as one string, so the runner has to split it into separate arguments. The test should still check the same things: the sounds and "Tutorial complete" appear in order, and Level1-1Tutorial.bytes is written to the data folder.